Creating a new survey from the main view's New dialog gives no feedback while it runs and cannot be cancelled. The UI just sits there until the command returns. It should show progress the way the setup wizard's survey creation does, and let the user cancel.

Today, once the New dialog returns true, the code calls ModelCommands.NewCommand.Execute directly on the UI thread. It passes a cloned SurveyVO and Mag.Structure. Nothing reports progress and nothing can cancel, so for a slow creation the window stalls. SetupPresentationModel.CreateSurvey already solves this with a ProgressReporterDialog, so I'll follow the same approach here rather than invent a different one. I fill the dialog's Progress and its CancellationTokenSource token into NewSurveyArgs, start the command on a worker thread with Task.Run, and then show the dialog modally.

This relies on the command reporting completion or cancellation through that progress so the dialog closes itself. I still need to check that it does, including when it throws, or the modal could hang. The Task.Run result is not observed, so exceptions there need a look too.

A test should confirm three things: the dialog closes after success, cancel stops creation, and a failure still closes the dialog.